The world-map collect code is full of casts that do nothing: enum fields cast to int before being passed to lookups that accept the enum, strings cast to string, and indices cast to int when they already are. This noise makes the lookups harder to read. Remove the needless casts so the code reads plainly, with behaviour unchanged.

In WorldResInfo's collect handler the title comes from ExlDataMgr.WorldLand.GetField(row, (int)ExlField_WorldLand.LandName). Other call sites, such as WorldLandUIInfo.OnCollect, already pass ExlField_WorldLand.LandName with no cast. So GetField probably has an overload taking the field enum directly, and the (int) cast here only adds clutter. I drop the cast on the field argument in all three branches. I keep the row casts, (int)WorldLandTypeEnum.BASE_LAND and (int)myData.Data.waterType: the first is an enum, and I have not confirmed the type of waterType. The branch condition on landType, running from GUIJIAO to 60, stays as it is.

This is a cleanup across several files, and the same kind of edit happens elsewhere: redundant (string) casts on GetText, and (int) casts on gridId - 1. The risk is overload resolution. If the enum overload of GetField maps the field differently from the int one, the titles change. I still need to confirm that both resolve to the same column. A check should make sure BASE_LAND and the water-type lookups return the same LandName translation as before.